Updating all assets can report success or "using offline data" even when a required asset, such as the game detector, could not be written and no stored copy exists to fall back on. In that case the update should report failure, so callers are not misled into assuming usable assets.

In the data layer, any download error currently returns USING_OFFLINE_DATA, whether or not a local copy of the file exists. So a detector that cannot be put in place still counts as a soft offline result. The code that walks the games also calls UpdateIGTStatus and ignores the result, so per-game failures are lost too. I will return USING_OFFLINE_DATA only when the file already exists at its path, and otherwise pass the real error up. The game loop should collect errors into ASSETS_UPDATE_FAILED. UsingOfflineData should be reset at the start of each update from the download mode, so one run's state does not leak into the next.

To test this, I extend the update test: delete the stored Detector.dll and create a directory at that exact path. A directory is neither a writable target nor a file that File.Exists accepts, so there is no fallback. UpdateAllAssets should then return ASSETS_UPDATE_FAILED. I still need to check how PrepareDetector's error maps to that code. The existing ForceOffline check afterwards must still yield USING_OFFLINE_DATA.